Asking the analysis server for a time-bounded CTMC reachability property whose time bound is zero, while requesting the switch-step time-bounded technique, should not fail. Nothing can be reached within time 0, so it should simply answer 0. The server tests should cover this case.

The server test already checks many hand-computed values, but none with a time bound of exactly zero. With a bound of T<=0, a switch-step computation probably runs into a degenerate setup, such as zero steps or a zero-length interval, and may fail instead of returning the trivial answer. The reference value is easy to reason out. In the model, x starts at 0, and the only transition setting x to 1 has rate 2, so the probability of reaching x == 1 within time 0 is exactly 0.

I am adding a small CTMC model, ZeroTimeBound, with a property T0 = Pmax(<>[T<=0] (x == 1)). I analyse it with TimeBoundedTechnique set to SwitchStep and assert that the result is 0 to six decimal places. Six places is tighter than the two used elsewhere, because any nonzero leak at bound zero would be a bug. If the request fails, the test should fail too. The technique code probably needs a look to handle the zero bound, but the test pins the expected behaviour.